This MDI view leaks resources. The custom cursor keeps its file stream open. The hosted WinForms video control stays alive after the window is torn down. The hosted form is shown with an owner wrapper that has no real window behind it, so it is not parented. I want these fixed so repeated open/close stays clean and the form sits over its real owner.

Right now m_customCursor is built from a FileStream opened on "RESOURCE/IMAGE/CURSORS/cur_catch.cur" that nobody disposes. The handle stays open for the life of the instance and possibly longer. Cursor has a constructor that takes a file path and reads the file itself, so I switch to that instead of managing a stream.

In the teardown region that already clears Owner, m_ViewModel and DataContext, the WinForms control behind _video is never disposed. I get it through Control.FromHandle(_video.Handle) and dispose it if it is not null. The null check matters because the handle may not map to a managed Control.

InitialShow makes a NativeWindow but never gives it the handle passed in. That means _form.Show gets an owner with no window. Calling AssignHandle(handle) first makes the owner real.

A test should open and close the view repeatedly and check that the cursor file can still be opened by others and that the video control is disposed. It should also check that the form stays above the supplied owner window. I should still look at whether winHlp needs ReleaseHandle later.